After the human player drags a card from the hand to play it, the hand is redrawn with stale highlighting. Cards that playing this one should make playable stay unlit, so the hand does not reflect what can be played now. The card just played also does not reliably shake when the next phase starts: any redraw of the hand before then loses track of it. The hand should be redrawn as it now stands, with playability recomputed for the player. Every card that became active should shake at the next shake, however many times the hand is redrawn in between.

Today `showPlayerCards` does two jobs. It lays out the hand and the row of active cards. At its end it also rebuilds `recentlyActiveCards` from `GM.cards.recentlyActiveCards`, keeping only cards that have a view, and then calls `GM.cards.clearRecentlyActive()`. `shakeRecentlyActiveCards` later shakes whatever that GUI list holds. The trouble is that `showPlayerCards` runs often: after a card is played, and again whenever the hand is refreshed. The first call moves the game's recent cards into the GUI list and clears the game's list. The next call overwrites the GUI list with the now-empty game list. So a card played mid-phase can be dropped before the phase ends and never shakes.

I want collection to happen where the shake happens. `showPlayerCards` will only lay out cards. `shakeRecentlyActiveCards` will add to `recentlyActiveCards` the views of the game's recently active cards, clear the game's list, and take a snapshot. It then clears the GUI list and shakes the snapshot. I append rather than assign so nothing already gathered is lost. Snapshotting before clearing means a card that becomes active while shakes are still running goes to the next round and does not disturb the countdown that fires the callback. Cards without a view are still skipped and still leave the game's list, as they do now. When nothing is left to shake, the callback runs at once, as before.

The second problem is playability. `playCard` passes a callback that only redraws the hand, so highlight states stay as they were before the card went down. Player's `playCard` will now mark the played card unplayable itself. Other cards can become playable once it is active, so the redraw callback should first call `GM.cards.updatePlayableCards` with the player, `GM.sc`, the battle and `GM.phases.currentPhaseType`, then call `showPlayerCards`. I could recompute playability inside `showPlayerCards`, but it has no battle context and is called from places where recomputing might be wrong. Keeping the update at the point where a card was actually played is narrower. When `playCard` fails, the hand is only redrawn, as now.

While in `showPlayerCards`, I also notice that `getPlayZonePosition` is called inside both loops although it does not depend on the card. I'll call it once before the loops and share `pos`, `scale` and `rot`. Layout stays the same.

The test for dragging a card should stop inspecting `GSM.guiCards.recentlyActiveCards` directly, since that list will be empty until a shake. It should pin down behaviour instead. After the play, another card in hand (Propaganda) is highlighted and the played card is back to the default state at the active-row scale. After clicking to the next phase and confirming, the played card's scale no longer equals the resting active scale, which shows it is shaking. The test also has to keep the computer South from cancelling the card at once, since Player's `playCard` now lets a computer's cancelling card be played immediately.